On a slow connection the launcher gives up on the update download partway through, even while data is still arriving. Worse, when a download or unzip fails, it shows the error but then carries on: it reports that the update is complete and launches the game anyway, or tries to. The same happens on the retry path. Large updates should be able to finish however long they take. A failed update should stop the launch flow and leave the error message on screen.

The download in CoroutineDownloadAndExtract sets the UnityWebRequest timeout to 30 seconds. That value probably caps the whole request, not just idle time, so a large zip over a slow link is aborted even though it is making progress. Setting the timeout to 0 removes the limit. I prefer that to raising the number, because any fixed cap can still be too short for some user. A test should serve the zip with a delay longer than 30 seconds and still expect the game to start.

The second problem is that a failure inside the coroutine only logs the error and updates the status, and nothing else. The main flow yields on the coroutine and then goes straight on to UpdateStatus("更新完成…") and LaunchGame(), and RetryDownloadAndLaunch goes straight on to LaunchGame(). That wipes out the failure message and starts a game that is stale or half-extracted. Because the callers resume regardless of the outcome, I will record the result in a field, mIsUpdateFailed. It is set when the download fails and in the unzip catch block. The main update flow and RetryDownloadAndLaunch both check it and stop early. I still need to look at where the field gets reset if another retry runs later in the same session.

The local-version fallback currently returns "0.0.0" when nothing is found. I'm changing it to string.Empty so that "no version" cannot be confused with a real version string. The code that compares versions still needs a check that it handles an empty string correctly.